The hue-replacing brush tool is hard to read. Its desaturate helper keeps the averaged channel in a variable called `ii`. The paint routine holds the tool colour's hue in `h2` and each pixel's HSV values in `H_`, `S_` and `V_`, so nothing says which values come from the tool and which from the pixel. The comment above the modified-rectangle calculation in `MouseUp` is garbled, claiming the rectangle is "2 wide" before giving a width of 8.

I want the names to say what they hold and the comment to state the example correctly, with no change in behaviour.

`Desaturate` splits a 32-bit pixel into r, g and b and keeps the alpha byte in place. It takes the integer average of the three channels and writes it back into all three colour positions, OR-ed with the original alpha. The paint routine converts the tool colour to HSV once and keeps only the hue, in `h2`. For each pixel inside the radius, it converts to HSV and rebuilds the pixel from the tool hue plus the pixel's own saturation and value, preserving alpha. It writes the result directly when there is no selection and through `ImageUtility.SelectionWeigh` when there is one. The logic is sound, but `h2` against `H_`/`S_`/`V_` hides exactly that "tool hue, pixel S and V" split, which is the whole point of the tool.

I'm renaming rather than restructuring. `ii` becomes `gray`, `h2` becomes `toolHue`, and the per-pixel triple becomes `pixelH`, `pixelS` and `pixelV`. `pixelH` is never used after the conversion, but the converter has out parameters, so it still has to exist. Dropping it would mean changing the `RGBtoHSV` signature, which is more than this cleanup needs. The tool-side `s` and `v` are discarded the same way and can keep their names. The expressions stay identical: `<<` binds tighter than `|`, so `aa | gray << 16 | gray << 8 | gray` still packs as before. The averaging still truncates.

The `MouseUp` comment should describe what the code computes. Width and height come from truncated ints, so bounds 2.0 to 10.0 give x=2 and width 8. When no dab landed, MinX stays at float.MaxValue, MinX > MaxX holds, and the rectangle is `Rectangle.Empty`. Only the first sentence needs rewording. The empty-rectangle sentence is already accurate.

The same readability sweep touches sibling tools. There, `sel`/`selwe` holding an alpha get renamed and redundant float casts go away. The PaintBucket summary says red sits in the low byte, while this file extracts blue from the low byte, so I want to look at how PaintBucket's `PxlDistance` names its channels. I'd expect a test to check behaviour is unchanged. Painting with a pure-hue tool colour over a known pixel should yield the tool hue with the pixel's saturation, value and alpha, both with and without a selection mask. `Desaturate` should return the truncated average in all three channels with alpha untouched. `MouseUp` should report x=2 and width 8 for bounds 2.0–10.0, and an empty rectangle when no dab landed.